On Mono, clicking the tick box of an order's nullable date pickers (Origin Date, Expire Date, Last Prescribed) does not refresh the field. Ticking it leaves the field showing dashes instead of the date that will actually be stored, which misleads whoever edits the order. Under native Windows Forms this works. After a tick, the picker should show its date on Mono as well.

Today each of these pickers is wired only to dtNullableDate_ValueChanged through ValueChanged. That handler calls SetupNullableDateBox with the picker's Checked state and Value, and the picker's value serves as the fallback. The native picker raises ValueChanged when its check box is toggled. Mono's picker does not, so the nullable display is never re-applied and a freshly ticked box still renders as dashes. The underlying Checked and Value appear correct, so the saved date is probably fine; it is only the display that goes stale.

The smallest fix is to also hook each picker's MouseUp to the same handler. It is compatible because it takes only sender and EventArgs, and MouseEventArgs derives from EventArgs. On Windows the handler then runs twice per click, which is harmless because it just re-applies the same display. The wiring goes in every order-management control that has these pickers, and each handler gets a comment explaining the MouseUp hook. A test should press the Origin Date's tick box with a synthesized mouse down and up. It should then assert that the picker is Checked and its text is today's short date, and that the saved OriginDate is today.